A handful of public constants in the CommonUtility constants class carry misspelled names. ArtilceEditUrlFormt, CommentListUrlFormt, TopicListUrlFormt, VoteEditUrlFormt and VoteOptionEditUrlFormt all misspell "Format", and the first also misspells "Article". Their doc comments say "artilce" and "URLT". These typos make the names hard to search for and easy to mistype. They also clash with the spelling-cleanup work going on elsewhere in the codebase. The constants should be correctly spelled and their comments should read cleanly, with the URL values left exactly as they are.

Today the class exposes forum URL format strings under names ending in "Formt", and one of them also contains "Artilce". Their summaries say "URLT format" or "artilce edit". The string values themselves look fine: "/Forum/ArticleEdit.aspx?TopicID={0}", "/Forum/CommentList.aspx?ParentID={0}", "/Forum/TopicList.aspx?", "/Forum/VoteEdit.aspx?ParentID={0}" and "/Forum/VoteOptionEdit.aspx?VoteID={0}". I keep those values untouched, so nothing that formats them changes.

These are public const fields, so a plain rename breaks every consumer. One option is to keep the old names as [Obsolete] aliases, but this is an in-solution helper class. The same cleanup is already renaming public members like TheadStart, IsThreadSleepping, GetappSettings and GetReourceIDByNow outright, with no shims. So I rename directly to ArticleEditUrlFormat, CommentListUrlFormat, TopicListUrlFormat, VoteEditUrlFormat and VoteOptionEditUrlFormat and fix the summaries. One thing to remember about const values is that they are baked into callers at compile time. Any assembly built separately keeps working until it is recompiled, and then it fails on the old name.

What else has to change is every reference to the old names. That probably means the forum pages that build edit and list links. I still need to search the whole solution, including markup and code-behind, and update each use in the same change, or the build breaks. A test here mostly pins the values: formatting ArticleEditUrlFormat with a topic ID should still give the same path as before. A compiling build is the main check that no reference was missed.